Scanning a QR code whose text is not a full link, such as plain text like "WOK label 42", crashes the QR detect handler instead of telling the user. Such codes should go to the server for verification and end in the usual "QR is not valid" message, with no exception thrown.

Right now OnQrCodeDetect builds a System.Uri from the decoded text. It takes the last path segment and trims a trailing slash, so ".../scan/abc/" gives "abc". That constructor throws when the text is not an absolute URI, so plain-text codes blow up before VerifyQRCode is ever called. I'll switch to Uri.TryCreate with UriKind.Absolute. On success I keep the same segment-and-trim logic. On failure I pass the raw text through as the label id and let the server decide. I could reject the text locally, but sending it on means one place judges validity and one error path handles it. I expect an unknown id to come back through the same callback that already shows "QR is not valid".

The test should scan a non-URL string after a rejected URL. It should check that the same "QR is not valid" modal appears and that Player.Exceptions stays empty.